Starting a backup from a connected device sets up the backup in its own copy of logic that already exists in the shared export-and-analyze flow: the device mode, the NAS scan type, the backup helper, the progress ratio and the start call. The two copies can drift, so device backups could act differently from other scans. Device backups should go through the shared flow, and callers that have no secondary data type should not have to pass one.

Today DoBackup first runs a task that deletes extra files. Its continuation then reads the current device mode from DeviceManager, creates a NASHelper, works out the scan NAS type from uiDataType, bGetVoiceMemo and bGetPhotos, and builds a DeviceBackupHelper. It sets a ratio that stays at 100.0 unless BackupSolution is 4, in which case it uses the NAS scan ratio divided by 100. Last, it calls StartBackup. ActionExportAndAnalyze probably does this same sequence already, so this is a second copy to keep in step.

I plan to keep the cleanup task and its continuation, so the backup still runs off the UI thread and after the cleanup. Inside the continuation I will make a single call to ActionExportAndAnalyze with EncryptMode, the two data types, the voice memo and photo flags and iBackupType, and pass null as the last argument. I prefer this to pulling the inline block out into a new helper, because that would just add a third place to maintain. I will also default uiSecondDataType to 0, so callers that have no secondary type can leave it out. I need to check that every caller that omits it really means 0.

One gap: bChangeView is no longer passed on, but DeviceBackupHelper used to receive it. I have to confirm that ActionExportAndAnalyze handles the view change the same way for this path, and check what its null final argument means. A test should check three things: the ratio is 100 when BackupSolution is not 4 and the scaled NAS ratio when it is; the secondary type defaults to 0; and the backup still starts only after the cleanup task finishes.